In the visualization tree presenter, multi-selection works when the user holds only Ctrl or only Shift. Holding Ctrl+Shift together does nothing. Also, changes to the top-level list of tree node descriptions are not reflected in the tree view, so the visible tree can drift from the model. Both should work.

The modifier check compares Control.ModifierKeys for equality against Keys.Control and against Keys.Shift. When both keys are held, the value is the combined flag (Keys.Shift | Keys.Control), which matches neither comparison, so the method returns false and the combined gesture is ignored. I'll add that exact combination as a third accepted value rather than switch to flag tests like HasFlag. A flag test would also let Alt combinations through, and I want to keep rejecting those. What Ctrl+Shift then does downstream, probably range-extend-with-add, still needs a look to confirm it is handled.

InitializeTree fills _treeView.Nodes directly, and the root description list is never registered in _bindingTreeNodes. Child lists are probably bound there, so collection changes at root level have nowhere to go. I'll cast TreeNodeDescriptions to IList<ITreeNodeDescription>, remove any stale entry, and map it to the root node collection. The remove-then-add keeps re-initialization from throwing on a duplicate key. I also need to confirm the cast always holds for this type. Tests should pin down that Ctrl+Shift is accepted, that Alt combinations are still rejected, and that adding or removing a root description updates the root nodes.